In the enemy spawning code of WaveEnemySpawnScript, the spawned enemy object is declared as null and only assigned on a later line. This adds noise and suggests the null value matters when it never does. The variable should be declared where it is assigned, with spawn behaviour unchanged.

At present the spawn routine declares enemyObj and sets it to null. A comment follows, and then the next statement assigns it the result of GetEnemyPool(type).CreateObject at the first path point's position and rotation. Nothing reads the null value in between. The separate declaration only makes a reader wonder whether some branch leaves enemyObj unset. It doesn't, because the assignment always runs right after.

I will merge the declaration into the assignment and keep the comment about pathPoints needing to be non-empty directly above it. I don't want a null check here. The following code uses enemyObj straight away to set its name from GetNextEnemyID. Whether CreateObject can ever return null is a question for the pool code, not for this tidy-up. Behaviour stays identical, so no new test is needed. Existing wave-spawn behaviour, with enemies named "E_" plus the id and placed at pathPoints[0], should keep passing as before.